When game-play setting 311 is missing from the pool or is inactive, the damage multiplier calculation throws instead of falling back to its default. A disabled setting should simply leave the default multiplier in place. That way damage can still be computed with the setting switched off.

The multiplier method looks up setting 311 with FirstOrDefault, filtering on Identifier 311 and IsActive, and reads .Value straight off the result. If the setting is inactive or absent, FirstOrDefault returns null and the .Value access throws a NullReferenceException. The existing comment already says only an active 311 counts. So the intent is clearly to ignore an inactive entry, and the code simply fails to honour that. The smallest fix is a null-conditional access, ?.Value > 0. A lifted comparison against null yields false, so control falls through to the default path below. I prefer this to a separate null check or to dropping the IsActive filter, because it keeps the "active and positive" rule unchanged. I'll also extend the comment to say that a missing or inactive setting leaves the default.

The active path still has no floor, so a result above 1 still gives a negative multiplier. That is a separate issue, and I'm not addressing it here. A test should take the pool's setting 311 and set IsActive to false. It then calls TakeDamageFrom and asserts it returns the expected damage rather than throwing. It should restore IsActive in a finally block so other tests sharing the pool aren't affected.